After the phone reboots, reminders sometimes never fire again. The boot receiver starts re-arming the next future reminder, but the broadcast can end before that work completes, so the alarm may never be set. After every boot, the next upcoming reminder should be reliably re-armed.

On ActionBootCompleted the receiver opens the database, awaits the reminder data, and then loops. When it reaches the first reminder whose ReminderDate is later than currentDate, it calls SetAlarm and returns. Because of the await, OnReceive hands control back to the system before the loop runs. Once OnReceive has returned, Android treats the broadcast as finished and may kill the process, so SetAlarm probably never runs. I'll call GoAsync at the start of the boot branch, before any work, to keep the broadcast alive.

The early return has to become a break, so the loop still arms only the first future reminder. The matching Finish call then sits after the loop, where it runs both when an alarm is set and when no reminder is in the future. The alarm receiver gets the same GoAsync treatment, with the release in its finally. A test should reboot with one past and two future reminders, then check that exactly the earliest future one is armed.